The typed read helpers in StreamBinaryIO (ReadGuid, ReadDecimal, ReadDateTime, ReadSingle, ReadDouble, the signed and unsigned integer readers, ReadChar, ReadBoolean and ReadString) each decode a value into a temporary `result` variable that does nothing except get returned on the next line. It is repeated boilerplate that makes a simple class longer and noisier than it needs to be. Please tidy these methods so each one returns its decoded value directly. Behaviour, signatures, exceptions and the explanatory comments must stay exactly as they are. This is a readability cleanup only.

Every typed reader in this class follows one pattern. It gets its input, either through ReadByteArray, through other typed readers such as ReadInt32 or ReadDouble, or by sizing a buffer with BitConverter.GetBytes of a zero value and filling it with ReadExactly. It then builds the value, stores it in a local called `result`, and returns that local on the next line. The local carries no name worth reading, no debugging hook and no later logic. It is pure ceremony, repeated about a dozen times, and it makes each method two lines where one would do.

The cause is simply the style the methods were written in. Nothing depends on the local. Each is assigned once and returned at once, with no other use in between. So I can fold every one into a direct return of the expression: `new Guid(bytes)`, `new Decimal(new[] { bits1, bits2, bits3, bits4 })`, `DateTime.FromOADate(oaDate)`, the BitConverter.ToX calls, and `encoding.GetString(bytes)`. The evaluation order is the same. The constructor or converter still runs after ReadExactly, ReadByteArray or the nested ReadInt32 or ReadDouble calls have finished, so any exception it throws comes from the same place as before.

The comments are what I need to watch. Several of them explain throwing behaviour: the Guid constructor needs exactly 16 bytes, the Decimal constructor rejects bad flags, FromOADate rejects out-of-range values. Those comments sit above the construction line, so they stay directly above the new return and still describe it. ReadBoolean is the odd one out. There the comment "Any nonzero byte reads back as true" sits between the assignment and the return. When I drop the local, I keep the comment and place it immediately before the return that now calls BitConverter.ToBoolean, so it still annotates the decoding.

I considered a larger refactor, because the repeated GetBytes/ReadExactly/ToX shape begs for a generic helper or a switch to BinaryReader. I am not doing that here. A generic version over unmanaged types would change how buffers are sized and, with BinaryReader, possibly endianness and EOF behaviour. That is a behavioural change that deserves its own review. The request is readability only, so the smallest edit that removes the noise is the right scope. ReadByte and ReadByteArray do not use the temporary-local pattern, at least in the parts I am touching, so I leave them alone.

Because no signature, return type or accessibility changes, no callers need updating. These are public static methods, so I want to be sure of that. Collapsing a local into a return expression does not alter the compiled surface. No other file needs to change.

Existing round-trip tests, if any, should keep passing as they are. If coverage is thin, a test is worth adding for each type: write a value, rewind, and read it back through the matching Read method, asserting equality. Add the failure cases the comments promise: a Guid block that is not 16 bytes throws, a Decimal with invalid flag bits throws ArgumentException, and an out-of-range OA date throws ArgumentException. Also check that a nonzero byte other than 1 reads back as true for Boolean. That pins down that the tidy-up preserved every observable outcome.